The data-access class that builds the dynamic form queries decides which tables to read from by comparing the category against bare numbers: 2 for DSP, 12 for Asset and 14 for Task. The same checks appear in many methods, including type, section, item, element, option, access and image lookups. Nothing near each check says what the number means, and a mistyped value would be hard to spot. The comparisons should name the category they test and use the project's shared category definitions. Every query and table choice must stay exactly as it is today.

This class chooses its SQL per category. When m_Cat is 2 it reads the DDy_ tables (DDy_Type, DDy_Item, DDy_Element, DDy_Option, DDy_Selected_Element, DDy_Access, DDy_Type_Sctn). When it is 12 it reads Asset types from ADy_Sctn, and when it is 14 it reads TDy_Type or TDy_Type_Sctn. The image load and save methods work the same way through docCat. A value of 14 switches the table to Dt_Image_Task and the column to For_Task. Otherwise the defaults Dt_Image_Asset and For_Asset apply, and 12 picks the asset branch of the query or insert. All of these tests compare against bare literals.

The trouble is only readability and consistency. A reader has to remember that 2 means DSP, 12 means Asset and 14 means Task. The literal is repeated in more than a dozen places, so a typo such as 21 or 4 would compile and quietly send a category to the generic Dy_ tables. The project probably already has named category values on Constants: Cat_DSP, Cat_Asset and Cat_Task. Using those makes each branch say what it tests and ties the file to one definition.

I could introduce an enum, or declare private constants at the top of this class. An enum would mean changing the type of m_Cat and docCat and every caller that passes them, which is far more churn than the problem needs. File-local constants would create a second definition that could drift from the shared one. Referencing the existing shared constants changes only the right-hand side of each comparison and leaves the signatures alone.

Before I rely on this, I need to check Constants. Cat_DSP has to equal 2, Cat_Asset 12 and Cat_Task 14, and they must be integer-typed so the comparisons against m_Cat and docCat compile without a conversion. If any of them is static readonly rather than const, that is still fine, because every use here is an if comparison and not a switch case label. I also want to replace every literal consistently in the touched methods. That includes the else-if chains in the type lookup and the hidden-section lookup, where the order of checks (Task before DSP in one, DSP before Asset and Task in the other) should stay as it is. Any category that matches none of the named values still falls through to the generic Dy_ queries exactly as before.

Nothing outside this file should need to change, provided the constants already exist with those values. Callers keep passing plain integers. Other files may still compare categories against bare numbers, and they could be tidied the same way later, but that is not needed for this class to behave correctly.

Since the intent is zero behaviour change, a test should pin down the routing per category. With the category set to 2, the type, section, item and option lookups should hit the DDy_ tables. With 12, the type lookup should return rows from ADy_Sctn under the table name ADy_Type. With 14, it should use TDy_Type. For images, docCat 14 should read and write Dt_Image_Task through For_Task, and docCat 12 should use Dt_Image_Asset with the asset-specific query and insert. A small assertion that the three constants equal 2, 12 and 14 would guard against someone renumbering them later.